In ResumeGame, the local variable holding the index of the closest entrance is called `find`. The name reads like an action, not a value, so the reader cannot easily tell what gets passed to MoveScene. Give it a descriptive name and leave the behaviour exactly as it is.

ResumeGame starts with a distance of 1000 and loops over entrances from index 1. It keeps the index of any entrance closer than the current best. Entrance 0 is never checked, so it is only the fallback when nothing is within range. That index is then passed to MoveScene as the entrance to reload "main" at. The variable is called `find`, which sounds like a method or a flag. Renaming it to `nearest` says what it holds: the index of the nearest qualifying entrance, which is also the word the existing comment uses.

This is a plain rename. The loop bounds, the strict less-than comparison, the 1000 threshold and the fallback to 0 all stay as they are. The same kind of naming cleanup is happening elsewhere, for example `temp` becomes `openedZones` in ZoneManager.CheckNewZone. No callers are affected because the variable is local. A test would only need to confirm that resuming still picks the same entrance index as before, including the fallback case.